A relay channel whose formula reads from a pen takes on that pen's error: with the source pen in error 3, the relay's State becomes 3. When the source recovers and the formula again yields a value equal to the relay's present state, the relay stays in error. The error should clear whenever the formula recovers.

When a Type 2 relay channel evaluates its formula, it ends by assigning Value=d. The error carried over from the formula stays in State. My guess is that the path which resets State only runs when the output actually changes, so recovering to the same value leaves the error in place. I still need to confirm that in the Value setter. The fix belongs right after the assignment. If Value equals d and State equals Func.LastErrorCode, I reset State to 0.

I tie the reset to Func.LastErrorCode rather than clearing State on every evaluation. That way an error code from some other source keeps its meaning. Only the code that is probably the formula's own last error gets cleared. I also keep the Value==d check, so if the setter ever does not take d, the error is not cleared.

The test builds a pen and a relay board with formula "D1". It sets the pen's cError to 3, calls RefreshRelayState and checks State is 3. It then sets cError to 0, refreshes again and checks State is 0.